The HUD's Settings button does nothing yet. Tapping it should play the tap sound and open the Settings dialog. From Settings the player should reach advanced settings, About, language selection, notification choices and the restaurant-name dialog. The back key should close the top dialog. The player needs these screens to change sound, hints and language and to see version and policy information.

The HUD scene already shows the collecting text, and it has an OpenDialog helper that takes a prefab name and a dialog id. Nothing yet wires the Settings button or the screens that hang off it. I want one public entry per screen, each a thin call to OpenDialog with its prefab name and its eDialogID: Settings, AdvancedSettings, About, LanguageSelection, LocalNotificationSelection and ChangeRestaurantName. Settings and its children can then call back into the HUD instead of each loading prefabs on its own. Only the button handler plays the "tap" SFX, because the other entries are reached from inside dialogs that probably play their own sounds. The restaurant-name dialog takes a flag, and I set CanCloseDialogForOutsideTap from it, so the first naming cannot be skipped by tapping outside.

Some things outside this file have to change with it. ShowDialogScene must only set up and show a stacked dialog when it is new, so pressing Settings again does not push it twice. The HUD prefab has to be instantiated once the config loads. Tests should open Settings online and offline and check the header text, check that Escape closes the dialog before offering exit, and check that the toggle and advanced-setting prefs persist across runs.